Callers built against the older contract still send its view-mode names VIEW_MODE_ALL and VIEW_MODE_OWN, and its play-mode names PLAY_MODE_BYQUEUE and PLAY_MODE_ONLYAUDIO. The current enums don't recognise these, so those callers (MacroObjectRuleView and the voice rule views) break. The enums should accept them again.

The view-mode enum already keeps one older name for old callers: VIEW_MODE_CAPTION is value 2, alongside VIEW_MODE_FULL at 1. The play-mode enum goes up to PLAY_MODE_ONSERVER at 2. Nothing maps the older contract's ALL/OWN view modes or its BYQUEUE/ONLYAUDIO play modes. Those callers probably end up with an unrecognised numeric value, or the names fail to resolve. I'll follow the existing ViewModeCaption pattern and give each older name its own new value with its OriginalName: All and Own take 3 and 4, ByQueue and OnlyAudio take 3 and 4. I won't alias them onto existing values, because "all nodes" and "own node only" are distinct meanings that don't match Full or Caption.

Appending new values keeps every existing number stable. The server-side code that switches on these enums still needs a look so the new members are handled, not dropped into a default branch, and the matching .proto definition probably needs the same entries. A test should round-trip each new name through parsing and check that values 3 and 4 map to the intended members.